The start and stop connection-state observation sequences in the dataset reader dispatch through the sequence function's own run helper instead of the coroutine executor. Callers may pass no context. Both entry points should run through the common coroutine execution path, with a default context when none is given, so they behave like other sequences.

Today Sequence_StartObserveConnectionState and Sequence_StopObserveConnectionState each wrap their proxy in a new CoDIAAsync.Implementation.SequenceFunction and call RunSequence(context) on it. I want both to go through CoDIAAsync.CoRoutine.ExecuteSequence instead, which takes the context itself. So the sequence function has to be stored in context.ContextInformation.SequenceFunction before execution. Since a caller may pass null, I first substitute a fresh CoDIAAsync.SequenceContext. That keeps the public signatures unchanged.

I am not changing the proxies or their attributes. The start proxy is marked SequenceImplementationFound and the stop proxy is marked NotSynchronized. Whether ExecuteSequence honours those markers the way RunSequence did still needs a look. Other sequence wrappers in related files probably need the same treatment, so I should scan for remaining RunSequence calls. A test should call each method with null and with an existing context. It should confirm the proxy runs, and that the supplied context gets its SequenceFunction set rather than being replaced.